Operators need to link installer evidence to software titles by hand. The link model also has to record whether a link came from the operator or from the application library. Without that, library-supplied links and evidence cannot be told apart from local ones, so they cannot be protected from deletion or edited correctly.

Right now SoftwareTitleInstallerEvidence holds only its key, SoftwareTitleID and InstallerEvidenceID. It has just the implicit parameterless constructor, so calling code has to set the IDs through properties, and nothing on the row says where the link came from. The access and file link types are getting the same treatment. InstallerEvidence itself gains UpdatedByARL, and its comment says such evidence is not deleted. So the link row needs its own UpdatedByARL column to keep the same distinction at the link level.

I'll keep an explicit parameterless constructor, since the persistence layer probably still needs one. I'll add a two-argument constructor for operator-made links. It leaves UpdatedByARL at false, which fits "made by the operator," so I don't need an isLocal flag like the file variant takes. I still need to check that the database column exists with a false default. A test should confirm that the new constructor sets both IDs and leaves UpdatedByARL false.